Points and the tax-entry tick are lost on the sales return screen. A customer can redeem loyalty points against a return, and the user can tick that a tax entry should be posted. Neither value is written to the saved return, and neither comes back when the return is shown again. Saving that shown return a second time then drops them. A shown return should redisplay its cash, credit, total, redeemed points and tax-entry tick, and should keep them when saved again. The printer kind chosen for returns, and the return's debit and credit account numbers, should also be saved reliably.

On the return screen, Button_Save_Click copies only the lock switch into data_this before it calls document.Save(). SetData restores only the tax switch from the header before it hands over to document.SetData. The shared document saves and shows the common header, lines and payments. It does not carry PointsCount, PointsValue or CostGaidTax. Those three values live only in txtPointCount, txtDiscoundPoints and checkBox_CostGaidTax on this screen, so they never reach T_INVHED. A shown return opens with them blank, and a second save writes blanks.

The narrowest fix stays on this form. In Button_Save_Click I copy the three values onto data_this next to AdminLock, before Save runs, so they go out in the same write. In SetData I do the reverse before document.SetData. I could teach the shared document about points and tax entries, but other screens use it and may not have these fields. Keeping the work local follows how AdminLock and the tax switch are already handled.

When I show a return I have to allow for nulls. CostGaidTax falls back to false, and both point fields fall back to 0. txtDiscoundPointsLoc is not stored in the header, so I recompute it as txtDiscoundPoints times RateValue. Otherwise the local-currency figure stays stale while the foreign one is right. The RepetitionSts path keeps the new number after document.SetData, and I leave that ordering alone. My new assignments run earlier and do not touch textBox_ID.

The test fixture's return customer 1301 needs AccCat = 4. The quick-add customer form, the class that generates a new customer number, and other fixtures now create customers with AccCat = 4. Customer lookups probably filter on that category, so a fixture customer without it could stop being found. The repair fixture uses AccCat 5, which I take to be a different kind of account. Still, what each category value means should be checked.

The main test first builds a return for one item at 100. It redeems 10 points, ticks credit, sets cash to 30 (raising OnLeave so the split is recomputed), and ticks the tax entry. Then it starts a new return, types the saved number back in, and asserts cash 30, credit 60, total 90 and the tick. After that it edits the return and saves it again through the number box's custom button, entering "79". The test reads StockInvHead(3, "79") and asserts net 90, cash 30, credit 60, points value 10 and CostGaidTax true. That covers both directions in one flow.

Two smaller tests cover the other outcomes. One opens the printer dialog from the return screen and flips the last combo box. It saves the dialog and then a return, and asserts that T_INVSETTINGs for InvID 3 holds the chosen nTyp. Flipping against the current index keeps the test valid whatever the default is. The other seeds accounts through Accounts() and saves a plain return. It asserts the header's DebitAcc is "4101" (sales returns) and its CreditAcc is "1101" (the cash box), so a return posts against those accounts.